The accounts tests cover only the first part of the accounts menus. Cash vouchers, receipts and payments, the customers table, account and customer statements, final accounts and the daily movement screens have no tests. A second test class is wanted for them, and it should drive the voucher grids just as the first class does, with no copy of that code. The first check is that a cash voucher cannot be saved without a cash box account, that it posts its two lines, and that deleting it reverses them.

AccountsTests holds three private shared helpers. Raise uses reflection to call a non-public handler on a form. Type_Cell puts the grid on a cell, presses F2 through DG_KeyDown, sets the editor text and presses Enter through Text1_KeyDown, which is how a user enters a cell. Balance reads the rounded debit/credit pair of an account from ACC_A. The new voucher tests for FrmQNE2 have to fill the grid the same way. Because the helpers are Private, no other class can call them.

I could copy Type_Cell and Raise into the new class, but then two copies of the keystroke sequence would have to be kept in step, and that sequence is the fragile part. A shared base class or a separate helper module would add structure for only three small methods. So I will make all three Friend. The test assembly can reach them, nothing else can, and their bodies stay as they are. The new class can call AccountsTests.Type_Cell directly, and it will probably add its own net-balance helper next to Balance. A test should type two account/amount lines and save with CodeD empty. That save must be refused with the cash box message. It should then save with cash box 101 and check that accounts 601, 203 and 101 move by +30, +20 and -50. Deleting the voucher must return every balance to where it was and leave no 'Cash Voucher' rows in ACC_D.